In the BigShiee boss health preview, the local holding the boss's maximum health is called `hp`. It sits next to `currentHp` and `previewHp`, so it reads like current health. That makes it easy to pass the wrong value to the step drawing. The name should say plainly that it is the maximum.

In this block I read `instance.MaxHealthPoints` into a local named `hp` and `instance.HealthPoints` into `currentHp`. The damage preview, including sync attacks, is then clamped at zero into `previewHp`. `SetupSteps` receives current and preview health. The three `DrawSteps` calls for `_broken`, `_willBreak` and `_notBroken` receive `hp`, which is the maximum. Someone reading the block could easily take `hp` for the current value, and a future edit could swap the two without anyone noticing.

I'm renaming it to `maxHp` and updating its three uses in `DrawSteps`. That is the only change, so behaviour stays the same. The same batch of work applies this kind of rename elsewhere in the namespace: `b` becomes `instance`, `o` becomes `blink`, `bigShiee` becomes `bsNodes`, and `lastRoom` becomes `centerRoom`. No test needs to change. If the preview has a test, it should still show that 30 HP against 45 damage previews 0 HP, with the steps scaled to the maximum.